Cloud commands to Dreame robots go to the wrong endpoint, and the map object name is lost. The API path is built from the robot's local IP address rather than from the cloud host the device is bound to. A value that arrives as list-encoded text comes back unparsed. Both break polling and map retrieval.

Right now, in the send path, the host suffix for the request is taken from `robot.host` by splitting on '.' and keeping the first piece. `host` is the robot's LAN address, so a robot at 10.0.0.9 gets the suffix "-10". The cloud expects the first label of the owner binding, such as "10000" from an owner value like "10000.mt.eu.iot.example.com:19973". So I build the suffix from `robot.owner` with the same split and the same empty-string fallback. A test should set both `host` and `owner` and check that the request goes to action-10000.

The second problem is the value unwrapping. The code tries `JArray.Parse` only when the raw text starts with a quote. A quoted string never parses as an array, so that branch only falls into the catch, and list text such as ["map/d1/current,k","x"] is returned whole. Checking for a leading '[' lets the first entry come out. Anything that does not start with '[' still passes through unchanged. A test should feed list text and expect its first entry back.